Spreadsheet exports from the grain sales list, and from the other grid lists, take their file name from the browser's short date format. That name changes with locale and can include slashes. Export file names should carry one fixed, sortable date format everywhere.

The grain sales list builds SpreadsheetExportFileName as "grain-sales-" plus DateTime.Now.ToShortDateString(). That output follows the current culture. Under en-US it gives something like 1/2/2024, and other cultures reorder the parts or use dots. The slashes are a problem in a file name: the download may be renamed or cut short, and names from different locales neither sort nor match. Switching to an explicit "yyyy-MM-dd" format string gives an ISO-style date with hyphens only. It sorts correctly and reads the same in any locale. I'm fixing the format rather than stripping characters afterward, because that is simpler and gives the same result everywhere.

The same pattern appears in accounts, farms, 1099 export, taxable acreages, transactions, budgets and the named-parties ExportFileName. All of them should change together so every export looks alike, and I'm leaving each prefix and separator as it is. A test should pin that, with the culture set to something like en-US or de-DE, the file name is the prefix followed by the yyyy-MM-dd date and contains no slash.